The comments in the generated GZalozVPDataTable code overstate what the table enforces. They say a row with a null in a column that rejects DBNull is always refused on Add. In fact that only happens while constraints are switched on. They also say a value over MaxLength makes the ItemArray assignment throw. Someone reading them could rely on checks that do not fire, for example while constraints are off during a load. The comments should describe the real conditions so that readers don't trust guarantees the table doesn't give.

The code itself is fine. Only the comments around the column setup and the two AddGZalozVPRow overloads are wrong. The setup marks ixs_ext and every other column except vp_stav, m_mj and c_mj with AllowDBNull = false. The comments then say outright that a row with any of those unset is refused on Add. The parameterless AddGZalozVPRow builds a row with every column unset and adds it, and its comment says this always throws unless defaults come from somewhere else. The AllowDBNull check is a constraint, though, and it probably only runs while constraints are enforced on the owning DataSet. With enforcement off, those Adds succeed and the nulls sit in the row until enforcement is turned back on.

I'm rewording the three null-related comments so each one says the throw happens with constraints switched on. I'm not turning them into a full account of when enforcement kicks back in. That belongs with whatever code toggles it, and I would have to check that code before describing it. The ItemArray comment also says a value over MaxLength throws during the assignment. I can't back that timing with anything in this table, and it is probably tied to enforcement as well. So I'm narrowing that comment to the wrong-type case and leaving MaxLength out of it. The note that MaxLength matches the GString.Parse limits stays, since it is about the values, not about when they are checked.

No behaviour changes, so no test is strictly needed. If someone adds one, it should pin down two cases for the all-unset Add. It should throw with constraints enforced and succeed with enforcement off.